In the game-state test class, the Boss4 setup helper sits in the middle of the test list, between unrelated transition tests. Readers scanning the file have to hunt for it, and it breaks up the run of [Fact] methods. Move it up to sit with the other private helpers near the top of the class, so helpers and tests are grouped. Test behaviour must not change.

MeetBoss4 currently lives below the test that checks the player returns from Level1ThroneRoom1 to Level1Populated1, wedged between two [Fact] methods. The helper itself plays Level4Part7.TXT, holds Right until level.Player.Talker is set, and then alternates pressing F and one idle frame, for up to 40 rounds, until Array.Find on level.enemies turns up a Boss4. It then waits up to 600 frames for the boss and returns it. Nothing about that logic is wrong; the problem is only where it sits. The top of the class already holds helper code, such as the method just above EveryStageLoadsWithThePlayerOnSolidGroundAtItsSpawn that ends with return false, so that is the natural home.

I'll move the method word for word, doc comment included, to sit right after that helper and before the first [Fact]. I won't rename it, change its bounds, or fold it into the other helpers. Since C# members resolve regardless of order, callers need no change and nothing else in the project should be touched. No new test is needed. The existing Boss4 tests that call MeetBoss4 should still compile and pass unchanged, and that is the check that the move kept the behaviour the same.